Two sync problems with the address file. If I cancel a sync partway through, the contacts already created at Google do not get their IDs written back to my file. The next sync then creates them again, so I end up with duplicates. A cancelled sync should keep the IDs of whatever it finished, so the next run creates only the rest. Separately, a contact listed under a brand-new group that happens to be the file's first G1 group is not put into that group at Google. Both problems leave Google out of step with the file.

CreateContacts calls pclsGC.CreateContact and only checks whether the result is Nothing before returning True. It throws away the returned contact, so the ContactParam passed ByRef never learns its new ID or update time. A sync that finishes may still reconcile this later by reading Google's feed back. A cancelled sync stops before that, so the ID column, field 11 of a contact line, stays empty for contacts that now exist at Google. The next sync sees them as new and creates them again. The fix is to capture the JObject in CreateContacts and fill NewContact.ID from its resourceName, passed through pclsGC.AddIDHttp, and NewContact.UpDate from metadata.sources[0].updateTime. The ID then lives in the in-memory contact the moment Google accepts it, and whatever writes the file on the cancel path can carry it. How the cancel path writes the file still needs a look.

The group bug sits in the loop that copies a freshly created group's ID into its contacts. The guard is Group(0).ID = "" And Group(0).No <> 0. No is an index into Groups, so a new group at index 0 is indistinguishable from "no group". That group's contacts never get its ID. The real signal for a contact under G0 is an empty group title, so I test Title <> "" instead of the index. Using the title keeps index 0 a valid group slot rather than reserving it.

For tests, I change the existing sync test so Team, the new group, is inserted before Family and becomes the file's first G1 line. It should then catch the index-0 case that appending at the end hid.

The new cancel test appends twenty contacts. A one-millisecond timer ticks only inside the sync's own DoEvents; once Google holds at least five more contacts, it clicks CancelMenu. The test checks that:
- the sync reports failure;
- the tray's context menu is back to PopupMenu;
- between 5 and 19 of the new names exist at Google;
- exactly those names have a non-empty field 11 in the file;
- a second sync leaves each of the twenty present once.

The range rather than an exact count matters because the cancel lands at an uncertain point.